The web server switches to HTTPS whenever a certificate can be loaded, whether from the stored "sslcertificates" row or from sslCertPath. The useSSL setting is ignored. Turning useSSL off should bring the server back to plain HTTP even when a certificate is still stored.

TryLoadCert first walks the "sslcertificates" collection looking for the active row and falls back to the file named by sslCertPath with sslCertPass. It returns Nothing only when neither of those loads. The server treats a Nothing result as the signal to run plain HTTP. This means an uploaded certificate keeps the server on HTTPS, and saving useSSL off has no effect. I could drop the stored row or blank sslCertPath when the setting goes off, but that throws away a certificate the user may want back. A guard at the top of TryLoadCert is simpler: return Nothing whenever useSSL is false. The certificate stays stored, and switching useSSL back on picks it up again. I also update the summary comment to say this.

Callers probably need a look to confirm that saving useSSL triggers a restart that calls TryLoadCert again. The web test for certificate upload should start with SSL enabled and check that the useSSL setting reads "True" after upload and the server answers over HTTPS. After useSSL is saved off, the same test should see the server answer on plain HTTP.